The timer handler and several button and combo-box handlers in this form are hard to read. Countdown counters are decremented through throwaway temporaries, locals carry names like num, num2, text and text2 that say nothing about what they hold, and the hex-parsing call repeats the full namespace twice on one line. I want these spots tidied so each reads as what it does, with meaningful names and a plain decrement-and-test for the timeouts. Behaviour must not change: the same timeouts, messages, displayed positions, lengths and dumped reply frames.

In the periodic handler, each of TO_PrCmd, TO_Ready and TO_RfCmd is checked for being above zero, then copied minus one into a local num, written back, and the local is compared with zero to decide whether to raise the FrmAlert.DPC_E timeout message. TO_Blinc follows the same three-step pattern with num2, after an early return. This takes three lines to say "decrement and fire when it hits zero", and reusing the name num in three sibling blocks makes it look as if state is shared when it is not. A prefix decrement compared with zero expresses the same thing in one condition. Because every decrement sits inside its existing guard (the greater-than-zero checks, or the early return for TO_Blinc), a counter left at 0 still stays at 0 and each timeout still fires exactly once, on the tick where the counter goes from 1 to 0. The readiness timeout keeps its extra port-closing step inside the same branch.

In Cmbx_B_SelAbsPoz_SelectedIndexChanged, num and num2 hold the vertical and left positions chosen per index, so I rename them vert and left. The switch stays as it is, including case 7's fixed 1300 offset and case 8's -22, and the default of 0 for an unmatched index. The explicit (decimal) casts on the NumericUpDown assignments are redundant, since a short converts implicitly to decimal and dividing by 10m yields the same value, so I drop them. The range concern in the comment still applies unchanged: each computed value must fit the Minimum and Maximum of NUD_AbsPozVert, NUD_AbsPozLeft and NUD_B_PR_LeftPoz, and nothing about that changes.

In the sheet-length handler, num becomes len. The millimetre expression must keep its evaluation order exactly: len * 254 / 240 is still integer arithmetic before the division by 10f, so the truncation in the displayed value stays identical. The negative "no sheet" result is still stored in LisLen, and the old-adapter override still replaces the text.

For the RF send handler, I import System.Runtime.Remoting.Metadata.W3cXsd2001 at the top of the file and call SoapHexBinary.Parse directly, taking .Value in the same expression. The intermediate soapHexBinary variable is never used for anything else, so inlining it is harmless. Parse still throws on a non-hex character, and the catch that re-enables the button is untouched. I considered writing my own hex parser instead, but that would risk changing which inputs are accepted, and the aim here is pure readability. In the success and error branches, text and text2 both accumulate the reply-frame dump, so both become hex. They live in separate branch scopes, so sharing the name is legal and makes the parallel structure obvious. The loop bounds over AnswLen and the "X2" formatting stay the same.

Nothing outside this file needs to change. All edits are to locals or expression shape, with no signature or field renamed. The new using directive could in principle clash with another SoapHexBinary-adjacent name in this file; that still needs a quick compile check.

A test, or at least a manual check, should pin down several things. A counter at 1 raises its message on the next tick and then stays at 0. A counter at 0 stays silent. Each combo index sets the three numeric controls to the same values as before, with case 8 showing -2.2. A length of 2400 still displays 254.0. A malformed hex string in the RF send box still lands in the catch with the button re-enabled.